Helper.uniqueID does work it never uses: it computes the current Unix time and then throws it away. Its local names der and der2 say nothing. This is part of a wider cleanup of unclear names and needless temporaries. The ID it returns must stay exactly as it is today.

Right now uniqueID builds a UTC epoch DateTime and casts the elapsed seconds into cur_time, but nothing reads cur_time. It then draws two values with UnityEngine.Random.Range(0, 1000000), named der and der2. It joins them as text into a local id and returns that. The time work is dead code: it costs a DateTime subtraction on every call and suggests the ID depends on time, which it does not. I'm deleting it instead of folding the timestamp into the string, because adding it would change the output format that callers probably store or compare. That would be a behaviour change, not a cleanup.

I'll rename the two draws to first and second and return the concatenation directly. The order and range of the Random calls stay the same, so the sequence of results is unchanged. The existing comment about variable lengths and possible collisions stays, since it still describes what the method does. A test should check that the result is still two Range(0, 1000000) values joined in order, using a seeded Random.